The display-settings controls and the marker renderer disagree about where a marker's label can go. One control offers "in center" and "upper", another "top" and "bottom", a marker class defaults to "right of pin", and the image cache checks yet another type. A setting picked in one place can therefore mean nothing, or something different, elsewhere. Label placement should come down to one shared choice, inside the marker or outside it, used the same way by every settings control and by the drawing code.

This control has two radio buttons. centerRadioButton maps to MarkerTextPositionOption.InCenter and upperRadioButton to MarkerTextPositionOption.Upper. Loading the settings checks whichever button matches TextPosition. Each button's handler sets both Checked states and returns early when TextPosition already holds that value, so DisplaySettingsChanged is raised only on a real change. Saving writes Upper when upperRadioButton is checked and InCenter otherwise. The bubble-pin control uses Top/Bottom, a marker base defaults to RightOfPin, and MarkerImageCache compares against TextPositionTypes.top, so the same concept goes by four names.

I am collapsing the enum to Inside and Outside and remapping each call site rather than adding aliases. Aliases would keep the drift alive and would leave MarkerImageCache having to guess what "upper" means. Here center becomes Inside and upper becomes Outside, which fits the cache, because its Outside branch is where the text sits beside the shape. The early-return checks and the save fallback keep exactly the same structure, only with the new names. Because the save branch defaults to Inside, a form with neither button checked still stores a valid value.

Other code must follow in the same step. That includes the bubble-pin control (top becomes Outside), the ball-pin control, the marker default that used RightOfPin, and the renames to DrawMarker, which the cache calls, and GetJsonText. Any persisted settings that stored the old enum values probably need a look too. Tests should check that loading and then saving keeps each value, that clicking the button already selected raises no event, and that Outside takes the cache's outside-text layout path.